Some intrinsic commands do not survive an XML round trip. XxErhpr deserializes with its device address and state reset to defaults, and CmuCable300cm4TP's root element uses a different XML namespace from every other type in the library. Both should round-trip faithfully and be covered by tests.

Right now XxErhpr's Address and State carry XmlIgnore. A deserialized instance therefore falls back to Null and Low, whatever address and state it was written with. CmuCable300cm4TP declares its XmlRoot namespace as "Agilent.B3000.Instrumentation.Models.GaltaRio.Intrinsics", which does not match the library's TalroBex namespace. A document written in the common namespace won't bind to that type. I'll drop the XmlIgnore so both properties serialize by their enum names, and correct the root namespace. I'm not adding separate code properties for them.

The round-trip test should build an XxErhpr with HvOutputSw and High and check that its text comes back as "XXERHPR 20,1". A second check deserializes a bare CmuCable300cm4TP element in Extensions.Namespace and asserts that its Code is 2, so the namespace agreement is pinned. Related fixes touch the Recording setter, ModuleSlot.Decode matching on Code, and cloned ErrorCode instances. Those probably deserve their own tests later.